The data-sets class still carries a static helper that merges parameters from several data sets by name and reports type clashes. Nothing appears to rely on it anymore, and it clutters the class. The class should no longer offer this merging.

Today UnifyParameters walks the incoming DataSetParameter sequence and keeps the first parameter of each name in both a dictionary and the result list. A later parameter with the same name and the same Type is dropped silently. One with a different Type adds an UnifyParametersProblem carrying the name and both types, and the method returns true only when no problems were collected. That behaviour is self-contained, but as far as I can tell nothing calls it. Before deleting it I still need to search the project for callers, because any remaining one would stop compiling. Moving it somewhere else is pointless if it has no users, so I am removing it outright rather than relocating or reworking it.

Other pieces may end up orphaned. UnifyParametersProblem probably exists only for this method and needs a look, although I am leaving it in place for now. The collection usings at the top of the file may still be needed by other members. The method name that returns "data-sets" stays as it is. There is no behaviour left to pin down in a unit test. Any existing tests that exercise UnifyParameters would fail to compile, so they have to go too. A clean build is the real check.